The shared enums this command relies on have been redefined: pick types, box types, measure units, page types, and the angle and length units from DoubleEdit. The legend/line-text command still refers to the old member names, so it no longer builds against them. It needs to use the current members while keeping its behaviour. That covers picking and boxing elements in text-area mode, percentage display of roof pitch and ceiling angle, and the edge-angle calculation. The unit conversion must also cover the current length units, including the inch formats, and must not quietly fall back to centimetres.

Today the command sets the pick type to BeaverDll.ePickTypes.wireframe. In legend text-area mode it starts selection with CmdHowSelectOnClick using eBoxTypes.box_surface. When a hovered object exists it calls eg.view.SetBoxElement with box_surface. Roof pitch and ceiling angle switch to a percentage string when mAngleUnitIn equals DoubleEdit.eAngleUnit.pc. The top/lower edge angle builds two FormularCut objects, one from ePageTypes.top_4 and one from ePageTypes.axis, and compares their axis rotations. Finally, a switch converts DoubleEdit.eLengthUnit to BeaverDll.eMeasureUnit. It covers cm, foot, inch, dm, m and mm, and its default returns cm.

Those member names no longer match the enum definitions the rest of the project now builds against. The neighbouring commands are being moved to the same current names: pick types, box types, view types, and the grad/Degree angle members. Each reference here therefore has to point at the member that now carries the intended meaning. The pick type becomes PickTypeBoxElement. The face box in this file becomes boxFlach, both for the command start and for SetBoxElement. The percentage check becomes eAngleUnit.Percentage. The two cuts use page_TOP and page_WY. I am not renaming the enums back or adding aliases. The definitions live outside this file, and the other callers are already being switched, so adapting each call site keeps everything consistent. Other files may use different member names for the face box, so I still need to check that boxFlach is the right member for this command's usage.

The length-unit switch needs more than renaming. The current eLengthUnit no longer has dm or m; it has DecimalFoot, DecimalInch, FormatedInch and FractionInch next to Centimeter and Millimeter. I map Centimeter to Centimeter, DecimalFoot to Foot, DecimalInch to Inch, FormatedInch to Finch, FractionInch to FracIn, and Millimeter to Millimeter. That gives the formatted and fractional inch settings their own measure units instead of collapsing into plain inches. I also change the default branch to return eMeasureUnit.unknown instead of centimetres. An unhandled unit should show up as unknown rather than silently producing centimetre values that look plausible but are wrong. Whoever consumes this result probably needs a look to confirm it copes with unknown.

On edge cases: the edge-angle code checks whether either rotation is zero. That check only stays meaningful if page_TOP and page_WY give the same orientations the old page types did, which I want to verify. The roof-pitch path parses the Pitch attribute with Double.Parse, and I leave that untouched. Only the unit check in front of it changes.

Beyond this file, every other use of the old members has to move too, or the build stays broken. That includes the pick type set to single, running or modus_Null elsewhere, the box-type checks in the view's SetBoxElement, and the view types for section and single-component drawings. Those are part of the same rename.

A test should pin down the length-unit mapping for every eLengthUnit value, and that an unlisted value yields unknown. It should check that the percentage text for roof pitch and ceiling angle appears only when the angle unit is Percentage. It should also confirm that text-area mode starts a face-box selection, and that the edge angle computed from the two cuts matches the previous results on a known roof.